When g05pe or g05pf is given coefficients whose sum violates its limit, the caller gets an internal failure code instead of the documented sum error. Calls like a1 + b1 >= 1 should return ifail 51 (g05pe) or 52 (g05pf), with the proper message showing the sum.

The message templates for g05pe's numErr 51 and g05pf's numErr 52 both embed a literal for-loop whose body is wrapped in single braces, for example "{ theta[(i_vardef)-1]; }". Those strings are passed to string.Format, which treats the lone braces as a malformed format item and throws a FormatException. That exception probably surfaces as the generic -9000 failure, so the real sum error never reaches the caller. The fix is to double the braces so string.Format emits them literally. Rebuilding the message by concatenation would also work, but escaping keeps these branches in the same form as their neighbours. I should check whether other templates in the file also contain bare braces.

Tests should call each routine with theta {0.1, 0.5, 0.6}, where the sum is 1.1. They should assert that f is 51 for g05pe and 52 for g05pf, and check that the output contains "sum = 1.1." and "On entry, sum of theta[i] = 1.1." respectively.